The ECF UI's dependency container has no registrations for the new SPED Fiscal data sources. These are the CIAP document reader, the fiscal-movement generator procedure and the reader of the generated movements. Anything in the UI that resolves those domain interfaces fails at resolution time. They need to be wired to their infrastructure implementations so that SPED Fiscal generation, including the CIAP blocks, can run from this UI.

The composition root here binds domain interfaces to infrastructure classes one by one: products, entities and partners from SAP, deposits, LCM lines and so on. The Infra project now has TodosDocumentosDoCiap, ProcedureDeGeracaoDeMovimentos and TodosOsMovimentosFiscais, implementing ITodosDocumentosDoCiap, IProcedureDeGeracaoDeMovimentos and ITodosOsMovimentosFiscais. None of them is bound, so anything that depends on these interfaces cannot be built by the kernel. I add three plain Bind/To lines next to the deposit binding. I use fully qualified names, as that line already does, rather than adding usings that could collide with the names already imported.

Their constructor needs still have to be covered. TodosDocumentosDoCiap takes IEmpresaDoSap and TodosOsMovimentosFiscais takes IDbConnectionString. I still need to check that both are bound in this kernel. ProcedureDeGeracaoDeMovimentos has no constructor dependencies. The default scope is fine because none of these classes holds state across calls. Other composition roots that run SPED Fiscal probably need the same bindings, and that still needs a look. A test should resolve each of the three interfaces from this kernel and check the concrete type it gets back.